Copying a month's storage fee records to another month inserts into wms_fee by column position. If the table's column order differs from the order the select produces, or the table gains a column, the copy fails or puts values into the wrong fields. The copy should keep working and map every value to its intended column, whatever the table's physical layout.

Right now setCopy builds "insert into wms_fee select ..." with no column list. The select produces GID, FEEYEAR, FEEMONTH, CLIENTNAME, STORAGENAME, AREANAME, UNITPRICE, ACREAGE, ARFEE, APFEE, REMARK, ISLOCK, LOCKTIME, LOCKUSER, CREATEUSER, CREATETIME, MODIFIEDUSER, MODIFIEDTIME, UNIT from the source year and month. SQL Server matches these to table columns purely by ordinal. So the statement depends on UNIT, or any other column, sitting at exactly the matching position. An added column, or a different ordering in some database, either breaks the insert on a count mismatch or silently shifts values into the wrong fields.

I'll name the target columns explicitly, in the same order as the select list, and leave the select itself unchanged. This avoids touching the table or reordering the select to match whatever the schema currently is. Any column I don't name would need a default or to accept nulls, so the table definition still needs a look. A test should copy a month that has UNIT and REMARK filled in and check each field lands in the right column on the new rows.